In the bevel gear positioning code, the local variable that holds the pinion's rotation around Z has a name ending in "Igear". Its meaning is unclear, and it does not match its partner, angleAroundZWheel, or the RotationAroundZ.Pinion field it feeds. Anyone reading the FixInAssembly branches has to work out which member the value belongs to. The name should say "pinion", in line with the surrounding naming, and the assembly rotations for every fixed-member option must come out exactly as they do now.

Right now the block reads PinionRotation and WheelRotation from bevelBindingInfo.GearOffsets and adds 90 to each. It stores them in angleAroundZIgear and angleAroundZWheel, then branches on Data.PositioningInput.FixInAssembly. With None, both values go straight into RotationAroundZ. With Pinion fixed, the wheel receives its own angle plus the pinion angle divided by GearRatio. With Wheel fixed, the pinion receives its angle plus the wheel angle multiplied by GearRatio, and the wheel is set to 0. The "Igear" suffix is the only place in this logic where the pinion is not called the pinion, and what it is meant to say is unclear. Because of it, the mixed formulas in the fixed-member branches are harder to check at a glance.

I'll rename the local to angleAroundZPinion and update its three uses. I'm not restructuring the branches, for example into a switch or a helper, because this work is meant to be purely about naming. The explanatory comments, including the worked example of 30 becoming 120 with ratio 3 adding 40, still read correctly afterwards. The variable is local to this method, so no other file refers to it and no callers need to change. The Russian comment on the declaration stays as it is. Nearby code is getting the same treatment, with opaque names such as canger, tmpZ and crangingWheel becoming descriptive ones. I'll keep this rename consistent with that style.

Nothing about behaviour should move. That includes the case where FixInAssembly holds a value other than the three handled here: the rotations still keep their defaults, as the comment says. A regression test should cover None, Pinion and Wheel with a non-unit GearRatio and nonzero offsets. It should check the resulting RotationAroundZ.Pinion and RotationAroundZ.Wheel values, so any accidental swap of the two angles during the rename shows up.